Two helpers in the common library misbehave. Setting ApplicationName has no visible effect, because reading it still returns the assembly name. GetUniqueID overflows and yields values that do not grow with time. The title an application sets should be the one it reads back, and IDs should increase steadily through the day.

The ApplicationName getter always returns the executing assembly's name. The setter writes to _ApplicationTitle, but the getter never reads that field, so a title assigned by the application is silently ignored. I'll have the getter return _ApplicationTitle when it is non-empty and fall back to the assembly name otherwise. An empty string counts as "not set". I'm keeping the existing field and setter rather than adding a separate property, so callers that already assign the title get the behaviour they expect. A test should set a title and read it back, then set null or an empty string and get the assembly name again.

GetUniqueID multiplies the milliseconds since midnight by 100000000 before casting to int. TotalMilliseconds is at most 86,400,000, so that product is far outside the int range and the cast scrambles the ordering. I'll cast the milliseconds first and then multiply by 10. At most that is 864,000,000 plus a weekday digit of 0 to 6, which fits in an int. The result grows with time, and the last digit stays the weekday. A test should check that a later call never returns a smaller value within one day and that the last digit matches DayOfWeek. Collisions within the same millisecond probably remain possible.